GetAppPath returns the process's current working directory rather than the application's own folder. When the app starts from a shortcut, service or another directory, paths built from it point to the wrong place. Separately, SortDataTable loops over the table's row count, not over the rows actually selected.

GetAppPath currently returns Directory.GetCurrentDirectory(). That value is whatever the launching process set as the working directory, so it only matches the executable's folder when the app is started from there. AppDomain.CurrentDomain.BaseDirectory gives the application base folder no matter how the app is launched. It usually has a trailing separator, whereas GetCurrentDirectory does not, and callers probably concatenate a separator themselves. So I trim both DirectorySeparatorChar and AltDirectorySeparatorChar to keep the old shape. A test should run with the working directory changed and check that the result is the base folder with no trailing separator.

In SortDataTable, rCount comes from dt.Rows.Count, but the loop walks drr, the result of dt.Select(null, sort). Select with a null filter excludes deleted rows, so drr can be shorter than Rows.Count and the loop would overrun the array. Taking the count from drr.Length after the Select fixes that. A test with a deleted row would pin it down.